Several methods in the Game class still use placeholder local names such as text, array, gameObject2, gameObject3, gameObject4, component, component2 and component3. This makes the bundle-image loader, the button-label setup, the toast display, the scene push/replace/overlay path, the scene-return path and the scene lookup hard to read and review. It is also easy to mix up which object is which inside the nested coroutine callbacks. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

The locals in these Game methods tell the reader nothing. In LoadBundleImage, text holds the bundle name, which is "ui" unless the path has a slash, and array holds the split path pieces. In the button helper, gameObject2 is the text label made by NewText and attached as component.Text. The toast code uses gameObject2 for the container that outlives scene loads and gameObject3 for its label. The scene-change branches each fetch the active scene's root object into gameObject2, 3 or 4, and its SceneBase into component, component2 or component3. The numbering differs per branch for no clear reason. ReturnScene does the same with the popped history entry, and FindBelongScene iterates gameObject2 against the parameter gameObject.

Nothing is broken functionally. The cost is readability, and it is highest inside the lambdas. The toast's Destroy call and the ReturnScene WaitWhile callback close over these locals several delegates deep. With generic names, you have to scroll back to learn that gameObject2 is the toast root or that component is the restored scene's SceneBase.

I'll rename by role: bundleName and parts; label for both NewText results; toast for the toast container; root and scene in each branch of the scene-change if/else-if chain; fade for the FadeSprite object; previous and scene in ReturnScene; candidate in the FindBelongScene loop. The three scene-change branches are separate if/else-if blocks, so each can declare its own root and scene without a clash. That also makes the branches read the same, which makes their real differences stand out: Additive deactivates the root, while Replace and Overlay disable key, and only Additive and Overlay push to sceneHistory. I considered pulling the shared FindRootObject/GetComponent lines into a helper. I'm leaving that out so this stays a pure rename with no change in control flow.

Edge cases are about scoping and captures. Each new name must not shadow a field or another local in the same scope; label is used twice, but in different methods. The lambdas must capture the same variable as before. toast and previous are still single locals captured by closures, so the coroutine behaviour is unchanged. In FindBelongScene, gameObject is the parameter, and renaming the loop variable to candidate removes a confusing near-collision with it. Strings, the "不明なbundle" log, the "Pop" debug message, timings and LoadAsset's choice between parts[0] and parts[1] all stay as they are.

No other file should need changes, because only method-local identifiers change and no signatures do. I still want a project-wide compile to confirm there's no accidental shadowing or leftover old name, particularly in the long scene-change method where several branches were renamed at once.

There's no new behaviour to test. A useful regression check is that LoadBundleImage resolves "ui" for a path without a slash and the prefix for "bundle/name", and that repeated loads reuse the cached bundle. It should also confirm that a toast still slides in, holds, slides out and is destroyed before the next queued message. Finally, it should confirm that pushing a scene and then returning reactivates the same root and calls SceneActivate on its SceneBase.